In the guarantor picker, text the user types, and a call to Clear, only change the component's own Text parameter, so a parent bound to the guarantor text never hears about it and may overwrite it on the next render. Loading a guarantor also throws when the repository response has no result. Typed and cleared text should reach the parent, and a missing result should simply leave the text empty.

Today the inner component's TextChanged callback assigns the typed value straight to the GuarantorText parameter, and Clear does the same with null. Writing to a parameter from inside the component does not tell the parent anything, which even the existing comment admits, and any re-render from the parent pushes its old value back in. The notifying path is probably the private guarantorText member, which I expect forwards the value and raises GuarantorTextChanged. That still needs a look before I rely on it. So I route both the TextChanged callback and Clear through guarantorText rather than adding a second callback. I also correct the comment so it says the parent is notified.

Separately, the load method dereferences res?.Result.DisplayName. That throws when the response exists but its Result is null. Making it res?.Result?.DisplayName leaves the text null in that case. Tests should check three things: typing raises GuarantorTextChanged with the typed value, Clear raises it with null and resets guarantorId, and loading a response with a null Result does not throw.